Three world-grid queries in the level grid class behave inconsistently at boundaries. First, the floating-point pixel overload of IsInGridWorld treats a position exactly at X = 0 or Y = 0 as outside the grid, while the integer overload treats it as inside. Second, IsSolidWorld on a rectangle that ends exactly on a tile edge also tests the next tile, so entities flush against a solid tile register as colliding. Third, IsEqualTo reports grids as equal even when the other grid has more layers or larger layers. All three should give correct, consistent answers.

The PointF overload of IsInGridWorld checks position.X > 0 and position.Y > 0. Its own comment admits this differs from the integer overload. Pixel 0 is the first valid pixel of tile 0, so the lower bounds should be >= 0. The upper bounds already use strict less-than against Width * TileWidth and Height * TileHeight, so only the lower comparisons need to change, and then the comment describing the quirk can go.

IsSolidWorld passes collisionRect straight to WorldToTile and loops inclusively from grid.Top to grid.Bottom. The comment says Right and Bottom are one past the last pixel, so a rect at x 0 with width 32 and tile width 32 reaches column 1. I could switch the loops to exclusive bounds, but that would break rects that end partway into a tile. Shrinking the rect by one pixel in width and height before converting gives exactly the last occupied pixel, and the inclusive loops stay correct. One edge case: a rect with zero width or height becomes -1 wide, so its Right ends up left of X. That probably still converts to a single tile, but how WorldToTile handles it still needs a look.

IsEqualTo iterates only over this grid's mLayers.Count and each layer's own Width and Height, so extra data in testGrid is ignored. Comparing against a smaller testGrid could also read past its bounds. I'll return false early if NumLayers differs, and again per layer if Width or Height differs, before comparing tiles. Tests should cover: the PointF (0,0) counting as inside; a 32-wide rect at x 0 checking only column 0 while a 33-wide one checks column 1; and grids that differ in layer count or in a layer's size comparing as unequal in both directions.